A maker's data row holds only id, name, icon, contract price and visibility. The coming month-end and contract screens need each maker's yearly per-piece bonus, the character who stands for it, and an event to run on signing. Without these, makers cannot pay bonuses or show their person.

Today the Maker constructor reads five columns: id, name, icon, contractPrice and the visible flag. The new goods screens push a maker bonus screen for every contracted maker at a year end, and contract signing is meant to trigger an event. So Maker needs three more values parsed from the same row. I am adding them as public fields next to contractPrice_, the way the other maker data is stored: bonus_ as a long, since it is money like contractPrice_, chara_ as an index into characters_, and contractEvent_ with -1 meaning none. They are read from columns 5, 6 and 7. This matches how RequestData and Coordinate grow their rows in the same pass.

The risk is the data table. Every maker row must now have eight columns, or int.Parse throws or the index is out of range, so the maker data file has to be updated at the same time. I also need to check whether Serialize should save these fields. They are probably static data read from the table, so likely not. A test should load a maker row and confirm that the three values and the -1 sentinel are parsed.